The test meant to prove that a message encrypted by the master engine can be decrypted elsewhere only asks a second engine from the same crypto service, in the same process. That engine probably shares the service's in-memory state, so the test passes even if the key store on disk would not be enough for anyone else. I want the test to show that a separate program, sharing nothing but the key store folder, can read the "M4" cipher and get "secret" back. This matters because that is how the product is used across programs on one machine.

Today MasterEngineEncryptsAndAnotherEngineOfTheServiceDecrypts encrypts "secret" with CryptoService.GetInstance().GetCryptoEngine(), checks the cipher starts with "M4" and hides the plaintext, then fetches a second engine through GetInstance(VersionCode.Latest).GetCryptoEngine(VersionCode.CurrentVersion) and decrypts with it. Both engines live in one application domain with the same statics, so whatever keys the service has cached are simply reused. The test never exercises the path where keys must be read back from the store that CryptoKeyStoreFileRoot points at.

The cheapest way to get truly separate state without building and launching another executable is a second AppDomain created with the current domain's SetupInformation, so it loads the same assemblies and configuration. A MarshalByRefObject type in the test class can be created there with CreateInstanceAndUnwrap and asked to decrypt. Only strings cross the boundary: the store root and the cipher. A separate process would be closer to reality, but it needs a host program and more plumbing for the same evidence. The domain must be unloaded in a finally block so a failed assertion does not leave it behind.

The reflection trick that makes appSettings writable and sets CryptoKeyStoreFileRoot is needed in both domains. So I am pulling it out of the fixture setup into a static helper that takes the root, and the fixture keeps its rule of only setting a temp folder when nothing is set yet. In the new domain the remote object must set the root before touching CryptoService.GetInstance, so the service there starts against the shared folder and not a fresh temp one. The root comes from ((KeyRepository)CryptoService.KeyRepository).Root. That property and the cast still need a look, to confirm the repository exposes its folder that way. The decrypt call can reuse the test class's static Decrypt helper.

The encrypting side now uses the Latest/CurrentVersion engine directly. The GetCryptStatus check moves onto that engine, since there is no longer a second engine in this domain to ask. The test should pin down that the "M4" prefix holds, that the plaintext is absent from the cipher, that the status is OK, and that the other domain returns exactly "secret". I am renaming the test to say a program reading the key store decrypts.